Several things in the 3D view do not behave as users expect. After Select All, nothing on screen shows what is selected. A section hidden through Visible in its context menu is still drawn and can still be picked. Objects, vehicles, images and block models, including dot-plot points, are not painted in their own colours. Drawing and moving do not work in the plan, front or side views unless a flag happens to be set, and a line being drawn does not snap cleanly to existing points. Intersections also appear by default when they should not.

Right now the redraw loop paints each section that has a profile painter and is not flagged `!section.Visible`. Nothing in that loop draws the selection or any moving object. Picking has the same gap. `SelectGraphElements` skips only elements with no graph. `WindowDistance` always measures edges and measures vertices only when `PickFlag` is set. So a section that the user hid, which clears `VisibleByUser` and not `Visible`, is still painted and still picked, and the selection never appears. The test I want checks a pixel at a section point. It should turn white after Select All and drop back to plain black once the section is hidden.

The hiding part is the simple bit. Both the paint loop and the picking loop should also skip anything with `!VisibleByUser`, so a hidden section can be neither seen nor clicked. For drawing the selection, I'd rather not change each section's colour, because that would fight with `DrawUsingSectionColour`. I'll keep a separate `PolyGraphics` that draws lines plus a small box at each point, and paint it after the sections so it lands on top. It draws the graphs of the selected sections, skipping any section that is hidden or has no graph, and then the selection's own loose graph. It is white, or black when the background is white, so it never vanishes against the back colour.

Objects, vehicles, images and block models are collected into one list. Any item that is hidden by the user or not positioned yet is skipped. If an item's graph has elements but no edges, it is a set of points such as a dot plot, so it gets the line-plus-box painter, since bare points would not show. Everything else gets a plain line painter. An item with no colour falls back to white. The painters are kept as fields and have their viewport and colour reset for each item, so no new painters are created on every frame.

The point boxes should stay the same size on screen whatever the zoom. For that the box painter needs a scale that converts scene units to screen units. `ViewFactor` currently returns only `scaleModifier`, which ignores the scale that fits the scene to the view. I'll make it the product of the two, treating a `scaleToFit` of zero as 1.0, and set the box painter's `Scale` from it before each frame. The box painter probably divides its 0.006 size by that scale. Anything else that reads `ViewFactor` still needs a look to see whether it relied on the old value.

Drawing in the top view fails because `IsFixedProjection` just returns the stored flag. I could set that flag wherever a view switches to Top, Front or Side, but that depends on every caller remembering to do it. It is cleaner to decide from the projection itself. Modified, Perspective, NORTHEAST and NORTHWEST still defer to the flag, and every other projection looks along an axis and counts as fixed.

For snapping, `PickFlag` currently adds vertices to the candidates alongside edges. A point next to an edge can then lose to that edge. With the flag set, the pick should find vertices only, so a line being drawn locks onto the point. Without the flag, vertices should be candidates too, alongside edges. I'll update the doc comments to match. `ShowIntersections` should default to false. The second test should open the top view, start a polyline and confirm it snaps to a point.